The level map shows where the local player stands, but friends' positions are never shown or refreshed. When the social service reports friends or their progress, their markers should appear on the map and move with them, so players can see where friends have got to.

Today `LevelMap.UpdateMapPlayer` only asks the loaded house, if there is one, to place the local player's marker. Nothing on the map listens for friend data, so a friends list that arrives or changes from the SNS side leaves the map stale. I plan to subscribe to `SnsSDKMgr.onFriendsChanged` in `Awake`, next to where `main` is set. I'll also unsubscribe in `OnDestroy`, so a destroyed map isn't kept alive by the static event and doesn't get called after teardown. The handler passes the work on to the house, the same way the local player update does, because the house places its own markers. It also guards against `house` being null, since the event can fire before `LoadHouseMap` has run.

I also call the friend update from `UpdateMapPlayer`. A fresh map layout then shows friends straight away instead of waiting for the next event. The house type still needs its own `UpdateFriendPlayer`, and `SnsSDKMgr` needs the event, presumably as a plain parameterless delegate. A test should check that raising the event with no house does nothing, and that it still does nothing once the map is destroyed.